In the localization helper, the two methods that resolve a localized file and its folder use a local variable named `m_fileLoc`. That prefix marks class members elsewhere in the class, so readers take a plain local for shared state. The English-text check in `IsEnglishText` builds its regex from a constant called `CADFS`, a name that says nothing about what the pattern is for. I want these locals and the constant given clear names that follow the class's conventions. Behaviour must stay exactly the same: same lookup order, same return values, and the same pattern text.

Both resolution methods follow the same steps. They return an empty string when `fileName` or `dllPath` is null or empty. Next they copy `dllPath` into a local and add `Path.DirectorySeparatorChar` if it is missing. Then they probe a fixed series of candidate folders with `File.Exists`: the current culture's full name, its two-letter ISO name, the default culture's full name, its two-letter name, and finally "en". The first method returns the full file path, or the base location joined with `fileName`. The second returns only the folder, and trims the trailing separator when it falls back to the base location. `IsEnglishText` matches the input against a constant regex that allows at most 80 characters from its character class.

The trouble is naming, not logic. In this class `m_` marks members, as in `m_ci`, which is probably a field. A local called `m_fileLoc` therefore reads like shared state. Someone scanning these methods could worry that one call changes the location another call sees, when it is really a fresh per-call copy of `dllPath`. `CADFS` is an opaque all-caps name that hides the constant's purpose, which is to decide whether text counts as English.

I will rename the local to `fileLoc` in both methods and the constant to `englishTextPattern`. I considered a wider cleanup, such as pulling the duplicated probe sequence into a shared helper or building paths with `Path.Combine`. I am not doing that here. Either change would touch return values in subtle ways. The path and folder variants differ in whether they append `fName`, and in how the trailing separator is handled. A rename carries none of that risk. Leaving `m_ci` and `def_ci` alone is deliberate, because they are probably class fields where the prefix is appropriate, or at least no more misleading than before.

The edge cases to watch are all about keeping every use consistent. The variable appears in the separator check, in each `File.Exists` probe, in each return, and in both `Substring(0, fileLoc.Length - 1)` trims. That includes the early return inside the block before the culture probes. Missing one occurrence would not compile, so the compiler catches partial renames. The regex string itself must be copied character for character, including the awkward `\"` + "\"" + concatenation in the middle. I will also check that no other local in these scopes already uses the name `fileLoc`.

Nothing else in the project should need to change. Both names are locals: one a method variable, one a `const` declared inside `IsEnglishText`. Neither is visible outside its method, so no callers or other files refer to them. The doc comments around these methods do not mention either old name, as far as I can tell.

Existing tests, if any, should pass unchanged. If coverage is thin, a few tests would pin down that behaviour did not move. The fallback order should resolve to the current culture first, then its two-letter form, then the default culture, then "en". The folder method should return paths without a trailing separator, including when `dllPath` already ends in one. Empty inputs should return an empty string. `IsEnglishText` should accept an 80-character string from the allowed set and reject an 81-character one.